The settings record's hashing code does not line up with the record it belongs to. It refers to members such as CountdownCommand, PenColor-era key names and PenSizeHotkeys, while the record's actual fields are installId, language, brushSize, the various hotkey tuples and so on. The equality and comparison parts of the record are also moving to those field names. The hash needs to cover exactly the real fields, so that settings which compare equal always hash equal, and the partial class must build cleanly with its class-level attributes declared once.

Right now GetHashCode(IEqualityComparer) on EPSettings<Key> folds a long series of values into a running int with Mix. Option-typed members go through Hash<T>, plain bools are mixed in directly as 1 or 0, the key bindings are collected into an array and each goes through HashBinding, and the final member calls its own GetHashCode(comp). The trouble is the names. The hash reads CountdownCommand, LanguageMode, ShowLastStroke, KeyTouchMouse, BackgoundColorOption, PenSizeHotkeys and so on. The record's declared fields are installId, language, arrowToolTipShown, inkVisibleHotkey, brushColor, brushSize and the rest. The constructor in the other partial file lists those fields by those names, and the equality and comparison methods are being updated to use them. The hash is the one piece still on the old vocabulary.

I'll keep the structure and only swap each member for the real field in the same slot. The slots already follow a clear pattern: they run in reverse of the constructor's field order. installId comes first, then language, the tooltip flags, screenshot settings, licence, lastUIScale, lastScreenPos and lastScreenSize. Then come the hotkeys from miniColorPallet4HotKey back to inkVisibleHotkey, then brushColor, the settings flags, the six optional sizes, and brushSize last. The types in each slot already match. Hash<FSharpOption<bool>> sits where the record has option-of-bool fields. The plain bool mixes line up with enableHotkeys, sendStatistics and rememberContentWhenClosed. Hash<double> lines up with lastUIScale, and the final GetHashCode(comp) lines up with brushSize, which is a ViewModel.PenSize rather than an option. Reordering the mixes to match the constructor would also work. Keeping the existing order changes less, and the comment about array order already says that moving a binding changes the result.

The hotkey array needs the same care. It must hold all twenty-three tuple fields, each exactly once, in the reversed order. The foreach casts each element to Tuple<Key, FSharpList<Key>, bool>, so a wrong name or a non-tuple field would show up at compile time. A duplicated or missing hotkey would compile and silently weaken the hash, though. I'll check the list against the constructor parameters one by one.

The [System.Serializable] on this partial declaration has to go. The other partial declaration of EPSettings<Key> already carries [Serializable] and is gaining a JsonObject attribute with field-based serialization. The same non-repeatable attribute on two parts of a partial class is a compile error, so the class-level attributes belong in one place.

For edge cases: brushSize is hashed through an instance call, just as equality calls brushSize.Equals, so a record with a null brushSize probably fails in both places the same way. The null check on this and the early return of 0 stay as they are. The hash has to stay consistent with the new equality. Equality compares options with object.Equals while the hash goes through the supplied comparer, so I'll probably need a look at whether structural comparers and default equality agree for ViewModel.Color and the PenSize options. The remaining partials that still use old names, such as the hotkey terms in equality, also need the same rename. Otherwise the class won't build as a whole.

A test should build two EPSettings with identical field values and assert equal hashes and Equals true. It should then change single fields in turn, for example one hotkey tuple, lastScreenPos, sendStatistics and brushSize, and confirm that equality flips. It should also check that the hash usually changes with each of those edits. Finally, a round trip through the JSON serializer should give a record that is equal and has the same hash as the original.